If the launcher sends a stop before the raster host has sent ATTACH, the guard only holds the line until attach, so the stop goes unanswered for as long as the host fails to attach. A stop at that point should get an immediate "stopping" answer and end the session as user-stopped. Separately, guard.json's package hash fields (host, child, runtime, manifest, catalogue) come out null whenever pinning stops partway. They should always carry the package's expected hashes, so every report names the package it was run against.

Today `Command` refuses a second unanswered command and records `pendingAction` and `pendingSequence`. It then either sends the line to `HostPipe` when `attaches > 0` or parks it in `held`. By the documented contract the host reads no commands before ATTACH, so a parked stop is only delivered once the host connects. If the host is slow or never attaches, the launcher waits on a stop with no reply and the session has no clean end. Stop is the one command whose meaning does not depend on the host. Nothing has begun, so the guard can answer it itself.

Before attach, I will answer a stop with `launcher.Status("stopping", pendingSequence, null)` and then throw `GuardFailure("user-stopped")`. Throwing, rather than setting a flag, reuses whatever path already turns a `GuardFailure` into the session's end reason and the report's `stopReason`. I still need to confirm the caller of `Command` catches it that way and that `launcher` is always set when a launcher command arrives, as it probably is. View and other actions before attach keep the held-line behaviour. The overlap check still runs first, so a stop arriving while another command is pending is still rejected as `launcher-command-overlap`. Because `pendingSequence` is assigned before the stop branch, the "stopping" status carries the stop's own sequence. The doc comment on `Command` should state the new rule.

The hash fields in the report are filled from a four-slot `pinned` array that `Pin` writes only after `GuardSupport.Pin` succeeds. Any failure inside the try block becomes `package-unavailable`. When that happens, every slot from the failing one onward stays null, and the report loses the package identity exactly when it matters most. `catalogueSha256` and `manifestSha256` both read slot 3, so they share the same gap.

The values stored in `pinned` are always the constants passed in: `FrozenPins.HostSha256`, `FrozenPins.ChildSha256`, `RasterPins.RuntimeSha` and `RasterPins.ManifestSha`. So the report can read those constants directly. That lets me drop the array, the slot argument to `Pin`, and the indexing, which could drift out of step with the call order. `Pin` then only adds the opened stream to `pins`. The trade-off is that the report no longer shows, through nulls, which pin failed. `package-unavailable` already signals the failure, and the fields are meant to state the expected identity rather than progress. `catalogueSha256` keeps mirroring the manifest hash.

Since the report now prints the constants verbatim, any rebuild of a package part has to update its constant. Otherwise the report and the pin check disagree with the files on disk. I'll check that the pin constants in use match the current builds.

Tests should cover several cases. A stop sent before ATTACH gets a "stopping" status with its sequence, the session ends with `stopReason` "user-stopped", and the host never receives that line. A view sent before ATTACH is still held and delivered after attach. Two commands in a row still trigger the overlap failure. A run where a pin fails writes all five hash fields as the expected constants rather than null.